The image accessors in the ImageResources class have ordinal names such as QuaternaryBitmap, FifthBitmap, EleventhBitmap and SeventeenthIcon. These names say nothing about what the images show. So wherever a form assigns an icon to a button, menu item or status cell, a reader cannot tell whether the right image is used without looking it up. Each of these accessors should have a name that describes its image or its purpose, and every caller should use the new name. The images and behaviour must not change.

Today ImageResources exposes static Bitmap and Icon properties whose names only count position: QuaternaryBitmap, FifthBitmap, SeventhBitmap, NinthBitmap, EleventhBitmap, TwelfthBitmap, FourteenthBitmap, FifteenthBitmap, SixteenthIcon, SeventeenthIcon, TwentiethBitmap and TwentyThirdBitmap. The callers tell me what each one is for. RecordsForm maps RecordStatus values to these images: Stopped to FifthBitmap, Paused to EleventhBitmap, Lock to TwentyThirdBitmap, Running to FifteenthBitmap, Online to TwentiethBitmap, Ready to QuaternaryBitmap, and the default case to SeventhBitmap. It also uses them on the stop, pause, record and toggle buttons and menu items. SixteenthIcon is the form icon and SeventeenthIcon is on the delete controls. ConfigurationForm uses NinthBitmap, FourteenthBitmap and TwelfthBitmap on the remove, add and edit profile buttons.

From that usage I get the names ReadyBitmap, StopBitmap, PendingBitmap, RemoveBitmap, PauseBitmap, EditBitmap, AddBitmap, RecordBitmap, RecordsIcon, DeleteIcon, OnlineBitmap and LockBitmap. I name each one for what it shows or where it is used, not for one status, because buttons and status cells share these images. I rename only the getters and leave their bodies alone, so the same resources come back. Adding aliases beside the old names would keep two names for each image, so a straight rename is cleaner. Some properties between these, such as MainIcon, keep their names. I leave the ones I can't place confidently.

Both callers need updating at every reference. I still need to search the rest of the project for any other uses of the old names. A compile is the main check. A test could confirm that each renamed property returns a non-null image and that each status-to-image mapping in RecordsForm is unchanged.